The app-start test rig does not use the Android app's real setup. It rebuilds part of what Setup registers by hand and puts fakes in place of the pairing provider, tracer, network monitor, call and VoIP managers, permissions, location, notifications and more. That copy can drift from the real Setup, and the fakes hide how the platform services behave together at start. The rig should start the app on top of the platform services that the Android Setup actually registers. Only these should be replaced: the file folder, the presenter and view dispatcher (which need activities), and the what's-new pages.

Right now AppRig builds its own version of the Android Setup. After resetting the IoC container and setting the settings and log manager, it constructs AppStateManager and registers the Droid strings resource manager. It wires the consent manager, the mobile device capabilities and the BLE Droid manager factory by hand. It plants a fake pairing provider that reports FullyPaired, and it calls Host<T> for about a dozen platform interfaces, including ITracer, IAppInfo, INetworkMonitor, ILocationManager, ICallManager, IVoipManager, ISqlitePath and ILocalNotification. Each of those gets a bare fake. So the test of App.Initialize passes against a world that Setup never builds, and whenever Setup gains or changes a registration, the rig has to be edited too or it silently tests the wrong thing.

The straightforward fix is to run the real Setup's registrations. I can't just run the whole MvvmCross setup, though. That would bring up the Android presenter and view dispatcher, which need activities the host provides, and the rig deliberately keeps Screens in their place. So Setup needs a separate entry point that registers only the platform services. I plan to make it a protected InitializePlatformServices on global::Gandalf.Droid.Setup, with a constructor taking a Context. The rig reaches it through a small private subclass built with Application.Context. That keeps the method out of Setup's public surface and avoids copying its body. This change to Setup lives in another file and has to land together with this one.

Order matters. The platform services go in first. After them come the temporary Folder as IFileSystemAdapter, Screens as IGNPresenter, the counting notification permission manager and the what's-new fake, so that these registrations replace whatever Setup put there. I need to confirm that the way Setup registers those interfaces, whether through Mvx or through Singleton, is the same way the rig overrides them. Otherwise the override won't take.

Because the counting permission manager now replaces the Android one and not the shared NotificationPermissionManager, CountingNotificationPermissions should derive from DroidNotificationPermissionManager. The old comment claimed the Android class adds nothing, and that claim is no longer something the rig should rely on. Its constructor takes an IPersistenceManager in the rig. I need to check that the Droid class exposes a matching base constructor.

There are edge cases. The pairing provider is no longer forced to FullyPaired, so any test that depended on a fully paired start probably needs a look and may have to set pairing state through the real provider or its persistence. Real services such as BLE, location and the network monitor now start inside the test host. Whatever they touch on construction must be available there, or be lazy, as the consent and device capability factories already are. Host<T> may end up with no callers. I'll check before deciding whether to keep it. The Settings and LogManager singletons still go in before Setup runs, and App.Initialize and the AI assistant registration afterwards stay as they are.

Tests should pin down several things. App.Initialize completes on top of the real platform registrations. Key interfaces such as the call manager, network monitor and permission manager resolve to the Droid implementations and not to fakes. IGNPresenter resolves to Screens, and INotificationPermissionManager resolves to the counting subclass. The file system adapter points at the temporary folder.